With the exchange reports switched on, an email sent from the Email Manager with Exchange Prayer ticked does not carry a prayer calendar. The Prayer Setup refuses a scripture and a topic typed in on separate lines and says the scripture has yet to be added. Even once past that, the emails go out with nothing attached. Each recipient family should get that month's prayer calendar as a PDF, addressed to them the way the email is. The calendar should list all the families across its days.

The Prayer Setup splits Text_In on vbCrLf only. Under Mono, Enter ends a line with a bare vbLf, so scripture and topic arrive as one line and the setup believes no scripture was given. Reading Text_In.Lines handles either line ending. Create_Email_attachments already attaches the letter (pass14) and personal details (pass13) through Attach_Report, but it never looks at Exchange_Prayer_Active. I am adding a third branch there. It sets Exchange_Prayer_People from the row's given name and surname, then attaches a Prayer_Report for that surname_id as Prayer_Calendar.pdf. This reuses the same report pipeline rather than building a separate one.

For the calendar, Attach_Report clears Table_Switch. The calendar probably needs Table_Switch(20) set so that its families come from the family table. Prayer_Sub's loop uses Exchange_Prayer_Family_Count + 1 < Exchange_Compensate. Prayer_Report deals one family fewer than Exchange_Prayer_Id holds, so with the +1 the first day probably drops its family. Comparing the count directly lets day one take the first family. Exchange_Prayer_Active also has to reset when the email control closes, or a later email inherits it.

The test step ticks Exchange Prayer on the first item and fills the setup with "S/Rejoice in the Lord always" and "1/Pray for the youth camp" joined by vbLf. It then dispatches to two families, Smith and Brown, with Exchange_Church.dat present. The test should pin down exactly two mails. Each mail should go to its own family with Prayer_Calendar.pdf for January 2021, "Dear <family> Family", the scripture on day 1, and both Brown and Smith named. Smith's day is random, so the test only checks presence.